Code that talks to the lifecycle manager or the managers container currently has to spell out the generic singleton wrapper at every call, for example when the input manager forwards mouse and keyboard events. This is noisy, ties every caller to how the singleton is implemented, and makes that implementation hard to change later. I want all callers, starting with the input manager and also the game, scene, storage, remote-settings and SDK code, to reach these managers through the manager type itself. Nothing else should change: events must go to the same listeners, in the same order.

Right now every handler in InputManagerBase forwards its event through Singleton<LifeCycleManager>.Instance. That covers mouse down, hold, up, click, double click, press and drag, plus keyboard key down, hold and up. The rest of each method is local bookkeeping: the early-return guards, ObjectClicked, MouseState, m_NumClicks, m_IsPressing. The only link to the outside is that single forwarding call. The same pattern runs through the game manager, the scene loading code, storage, remote settings, the attacher base class and the mediator. The mediator and the attacher also go through Singleton<Managers>.Instance.

The problem is not incorrect behaviour. It is that every caller names the generic wrapper directly. Each call site therefore depends on the singleton being built as Singleton<T>. Any change to that, such as moving to a static on the manager, lazy creation, or a different lookup, would mean editing dozens of lines in unrelated classes. Reading the call sites through the manager type states the intent, "tell the lifecycle manager", without the plumbing.

I will rewrite each call as LifeCycleManager.Instance (and Managers.Instance) and change nothing else. I considered a thinner option, a private helper property in InputManagerBase that hides the wrapper. That would clean up only this one class and leave the other files still coupled to the generic type, so it does not solve the real need. Caching the instance in a field on Awake is also tempting, but it would change when the lookup happens. It could hold a stale reference across scene loads, so I am keeping the lookup per call as it is today. One thing I still need to check is how LifeCycleManager.Instance resolves. If these managers derive from the singleton base, it is probably the same inherited static, and the object returned is identical. If a separate static exists, I have to make sure it hands back the same object the old expression did.

Null handling must be preserved exactly as it stands. In InputManagerBase and in the game and scene managers the calls have no null-conditional, so a missing lifecycle manager throws there now and will still throw afterwards. In storage, remote settings and the attacher's OnEnable/OnDisable, the calls use ?. and quietly drop the notification. The remote-settings comment even says so. I will keep each ?. where it is and not add any. The mediator's troubleshooting log still dereferences Instance.Global inside the interpolated string after a null check. I am leaving that logic untouched and only renaming the access.

Ordering matters in a few places, and I am not moving any statements. OnMouse_Down notifies listeners before ObjectClicked and MouseState are set. OnMouse_Up notifies before deciding whether the up counts as a click. OnGame_Reset notifies before clearing CurrContinuesAmount. The reset path kills tweens before OnCoreLoop_Reset. All of these stay in place. The scope is every file that reaches Singleton<LifeCycleManager> or Singleton<Managers>, and I will search the whole project for remaining uses so that no caller is left on the old form.

A test should check that each input handler forwards to the lifecycle manager exactly once, with the same arguments, including the drag delta. It should also check that the early-return guards still suppress forwarding. For OnMouse_Down, a listener should see the previous ObjectClicked at notification time. Finally, with no lifecycle manager present, the attacher's OnEnable/OnDisable and storage saves should not throw, just as before.